When tombstone values are written across several slides, moving to the next slide can leave the shape list cached from the previous slide. If the shape index is unchanged, updates then go to the old slide's shapes instead of the current one. Each slide should get its own shapes.

Right now UpdateShapeForLayouts caches _tombstonesShapes. It fetches them again only when the cache is null or when _shapeIndex differs from the shapeIndex passed in. The method that advances the slide increments _currentSlideIndex and wraps the new Slide in _currentSlide, but it never touches the cache. With the same shape index, the next call therefore reuses shapes that belong to the previous slide. The comment already admits this gap. The fix I want is to invalidate the cache where the slide actually changes: set _tombstonesShapes to null right after _currentSlide is reassigned. The existing null check will then force a fresh fetch.

I prefer this to keying the cache on the slide index as well, because the cache condition stays as it is and there is no second field to keep in sync. I'll update the comment to describe the new behaviour. _shapeIndex can keep its value, since a null cache already triggers the refetch. Any other spot that changes _currentSlide probably needs the same reset, so I'll check for one.

A test should move through two slides with the same shapeIndex and confirm that the second update lands on the second slide's shapes.